In StartUserCredentialManager, the local UserCredentialManager instance is named accountManager, which suggests a different service and makes the method harder to read. Rename it so the variable matches the type it holds. Behaviour must stay exactly the same.

StartUserCredentialManager creates a UserCredentialManager and stores it in a local named accountManager. It then subscribes OnProxySettingsChanged to its ProxySettingsChanged event, calls StartService, and registers it with ApplicationCore.ServiceManager through AddService<UserCredentialManager>. The name accountManager is misleading. Someone reading the subscription or the registration could think an account service is involved when the object is the credential manager. This is part of a wider naming cleanup in the framework, so I am naming the local after its type, userCredentialManager, just as the method itself is named.

This is a pure rename of a method-local variable. The calls and their order, the event subscription and the generic type argument passed to AddService all stay the same. No other code can depend on a local, so nothing else has to change. It is worth a quick check that no other local in the method already uses the new name. A test would only confirm that startup still registers a running UserCredentialManager and that proxy-change notifications still reach OnProxySettingsChanged.